On the book-editing page, the code that copies the selected grid row into the edit boxes, and the code that saves those boxes back, uses confusing variable names. A variable called `row` actually holds the grid's row view, and the real data row is called `csRow`, a name with no clear meaning. Other pages use different names again for the same thing. I want these names to say what they hold and to match across pages, so the handlers are easier to read and review. Nothing the user sees should change: selection, field filling and saving must behave exactly as they do now.

Two places on this page read the selected grid row. The selection handler loops over every entry in `Grid.SelectedItems`, casts each one to `DataRowView`, and when the cast succeeds takes its `Row` and fills `ID`, `Nazvanie`, `Avtor` and the other boxes through `Abz3` by column position 0 to 18. Because every entry is processed, the boxes end up showing the last one. The save handler takes only the last selected item, opens the connection, begins a transaction, and runs one `CreateUpdateCommand` per field, passing column 0 as the book ID each time. It then commits and closes the connection.

The logic is fine, but the names work against the reader. The view is called `row` and the underlying `DataRow` is called `csRow`. It is unclear what the "cs" prefix is meant to say, and someone skimming the code will reasonably assume `row` is the data row. In the save handler the data row's column 0 is read eighteen times, so a name that makes you stop and check gets in the way of reviewing whether each UPDATE targets the right book.

My plan is to rename the `DataRowView` to `selectedRow` and the `DataRow` to `row` in both handlers. The order-editing page is getting the same two names in place of `your_Row` and `dr`, so the pages will read alike. While I'm working through the project I'm also tidying other generic names in the same spirit, such as `command1`, the loop variable `i` over `ItemArray`, and the string `s`.

I considered going further. One option is reading the fields by column name instead of by index, since the existing comment warns that any reordering of `ChangesBook` shifts every field. That would change behaviour, and it depends on column names I would first have to confirm, so it belongs in a separate change. Another option is dropping the intermediate variable and indexing `selectedRow.Row` directly. That would make the eighteen update calls noisier, not clearer. So this is a rename only: same casts, same null checks, same indices, same transaction handling.

The main risk with a rename in C# is a name clash. A local named `row` cannot be declared if `row` is already in scope in an enclosing or overlapping block, for example a `foreach (DataRow row ...)` elsewhere in the same method. I still need to check both handlers for that. The compiler will reject a conflict, so this cannot silently pick up the wrong variable, but it does have to build cleanly. I also need to catch every use of `csRow`. In the save handler that is every `CreateUpdateCommand` call, and a leftover one fails to compile rather than misbehaving. The positional comment still applies unchanged and stays where it is.

Testing should show that nothing observable moved. Selecting a single book should fill all nineteen boxes with the same values as before. Selecting several should still leave the last one shown. Saving after an edit should update that book's ID and no other, with every field written and the transaction committed. A failure partway through should still leave no partial update. A quick check on the order page and the queue page that was also touched, confirming their combo boxes and inserts behave as before, completes the picture.